After cancelling a treatment and choosing a new profile, pressing Başlat does not start the new treatment at its first step. The first tick sees where the previous treatment's clock stopped, so it can jump to a later step or setpoint. Each new treatment should begin at step one with a low setpoint.

In the timer utility, timer_Tick invokes timerTick before it reads stopWatch2.Elapsed and the offset, and before it raises the stopwatch value-changed events. The tick's work therefore runs on counts the handlers have not refreshed yet. On a treatment's first tick, those values still hold where the last treatment's clock stopped. The form then picks its active step and setDegeri from stale time. I will move the timerTick invocation to the end of timer_Tick, so the work sees this tick's counts. The alternative is to clear the state on cancel in the form, but that only covers one path. Moving the call also fixes any other handler that reads those counts.

The existing cancel test in the test class gets an extension. After cancelling and choosing the profile, it presses baslat_btn and waits for basladimi. Then it asserts that MainForm.ActiveStepNumber is 1 and that setDegeri falls within 0 to 10.